Several view models show messages in the main window's popup, and each one repeats the same steps: it sets the info message on the controller and then opens the popup. The duplicated logic should live in one place so that every screen behaves the same and future changes only need to be made once.

Today this view model has a private ShowMessage helper that casts _viewModelServices to FMUControllers, sets InfoMsg, and sets IsMessagePopupOpen to true. The subnet/gateway validation view model has an identical private copy. The telemetry settings save and the install-result callback write the same two assignments inline. Because the popup's state belongs to FMUControllers, I am moving this into a public ShowMessage method on FMUControllers. Keeping per-view-model helpers or adding a shared base class would leave the knowledge of the popup spread across the view models.

Here, the printer-not-found path calls the new controller method directly through the existing cast. Then I delete the local helper. The other view models get the same treatment. The cast is as unguarded as before: if _viewModelServices is not an FMUControllers, it still throws a null reference exception. A test should check that ShowMessage sets InfoMsg to the formatted IDS_PRINTER_NOT_FOUND text and opens the popup.